The constructors of the managed host finder wrapper carry redundant assignments. The copy constructor nulls its native pointers just before overwriting them, and the default constructor nulls each pointer twice. This noise makes the initialization harder to read and review. Each field should be set once, with behaviour unchanged.

In the copy constructor of ManagedHostFinder, m_pHostFinder and m_pHostDiscoveryCallback are set to null and then immediately given the values from managedHostFinder. The null writes have no effect. The other constructor, the one that applies the default "[Signage]" filter, sets both pointers to null and then sets them to null again in reverse order. It is probably leftover duplication. Neither repeat changes any value, so dropping them only tidies the code.

I keep a single null assignment per pointer in the default constructor, because that is the intended starting state. In the copy constructor I keep only the copy from the source object. The copy still shares the same native pointers rather than duplicating them. Whether that sharing is correct for ownership and disposal still needs a look, but that is separate from this cleanup, and I leave it as it is. A test only needs to confirm what already holds. A default-built finder has null pointers and the "[Signage]" filter. A copy carries the source's pointers and filter text.